The dovecot test server advertises UTF8=ACCEPT, so the mailbox tests never exercise the encoding that non-UTF8 servers require. A test should create a mailbox with non-ASCII characters and an ampersand on a server without UTF8=ACCEPT. It should also confirm the name round-trips and is stored as modified UTF-7.

Right now the test dovecot config adds UTF8=ACCEPT to the server capabilities. The connection test's comment claims that capability is offered but not enabled. Meanwhile the mailbox test only creates a plain ASCII name, "Projects". That means the modified UTF-7 path of RFC 3501 5.1.3 is never tested against a real server. I'm dropping the imap_capability override so dovecot 2.3 behaves like a typical server with nothing to ENABLE. The old comment then no longer matches the config, so I'm rewording it in the connection test to say no UTF8=ACCEPT is offered.

I also want the mailbox test to use "Projekte & Entwürfe". That name has both an ampersand and an umlaut, which are the two tricky cases for the encoding. The test should assert that FullName comes back decoded after listing. It should also check that the maildir directory on disk carries the encoded form, because that proves the wire encoding and not just a symmetric round trip. Alongside that, I'm adding a check that fetching Uid together with Date returns the expected UIDs.